When the sum button is pressed and a save location is chosen, but the folder path is empty, missing, or holds no XML files, aggregation fails with an unhandled exception. Instead, the user should see an error message and no output file should be written.

Right now the BtnSum handler opens saveFileDialog1 and, on OK, calls sumAction on a fresh XmlDocument and saves it straight to the chosen file. Nothing catches a failure, so a bad or empty TxtFilePath, or a folder with no XML in it, throws out of the click handler. I will wrap both sumAction and document_sum.Save in one try block and show an error MessageBox with the "エラー" caption and ex.Message. Because the save runs only after aggregation succeeds, no file is written when it fails, and a failed write is reported the same way. I could check Directory.Exists first, but that would miss the no-XML case and any other failure inside sumAction.

The test should cover an empty path and an existing folder with no XML files, each confirmed in the save dialog. It should check that sum.xml does not exist and that one error dialog appears per attempt. The test expects the text "保存先のファイルを指定してください。", which is not the message this handler builds. I still need to look at where that text comes from.